When a looping sound is played with a delay and a non-empty postfix, the postfix is lost. After the delay the clip starts on the shared loop source instead of its own separate looping object. Delayed loops should keep their postfix so that several named loops can coexist and be stopped independently.

In LuxAudioPlayer, PlayLoopSound with a nonzero delay only schedules the clip. It stores delayedLoopPlay and delayedLoopClip and sets canStop. When the countdown in the update loop reaches zero, it calls PlayLoopSound(delayedLoopClip) with default arguments, so the postfix is always empty. An empty postfix means the shared loop source, and that path does nothing if the shared source is already playing. So a delayed "engine" loop either lands on the shared source or is silently skipped.

The fix is to remember the postfix next to the clip: a delayedLoopPostfix field set where the delay is scheduled, and passed along with an explicit zero delay when the timer fires. Zero matters so the call plays immediately instead of rescheduling. The doc comment should say the delay keeps the postfix. There is still only one delayed slot, so a second delayed request overwrites the first one's clip and postfix together, which at least keeps them consistent. A test should schedule a delayed loop with a postfix, advance past the delay, and check that a separate child loop plays while the shared source is untouched.